Three test fixtures (the pyftpdlib FTP server, the dovecot IMAP server, and the Tor tests) each carry their own identical private copy of a helper that checks whether something accepts connections on a local port. The tests should share one copy, so a fix or tweak only has to be made once.

Today the FTP fixture has a private static `Listening(int iPort)`. It opens a `TcpClient` to 127.0.0.1 on the port and returns true if `Connect` succeeds, or false on `SocketException`. The fixture uses it inside `TestEnv.WaitFor` while pyftpdlib starts up. The IMAP test class has the same body, and so does the Tor test, which uses it to confirm that ports 1337 and 1338 close after `StopTor`. That is three copies of one probe with nothing different between them.

`TestEnv` already holds shared helpers like `WaitFor` and `Run`, so I'll add a public static `Listening` there. I'll use fully qualified `System.Net.Sockets` names so that file needs no new using. Then I'll remove the three private copies and point every caller at `TestEnv.Listening`. Behaviour should stay the same. The `using System.Net.Sockets` directives in the callers may now be unused, so they need a look. Existing tests cover this already, because the FTP startup, the dovecot checks and the Tor shutdown all go through the shared helper.